Several places decide whether an account has an identity provider by comparing its provider type against the "unknown" value of the identity-provider enum. That is no longer the value that means "no provider configured", so accounts without a provider may be treated as having one. The result can be needless or failing IdP lookups, group member loading and pure-AD group loading. Every such check should compare against the enum's "no provider" value, so these lookups run only for accounts that really have a provider.

Today the code tests InfoCompte.IdentityProviderType != EnumIdentityProviderType.INCONNU in three places. The first supplies the "has a provider" argument to PersistanceProjetHelper.IsRenvoyerLesInformationsDeIdp, and only its Retour is kept. The second gates member loading for groups that are AD and not yet IsChargedFromLdap. The third gates loading of pure AD groups, together with isChargerGroupeAdPur. All three mean the same thing, "a provider is configured", and all three rely on INCONNU as the sentinel for "none".

The enum probably expresses "no provider" as Aucun now, and the companion rename of EnumQualiteSourcePlage.Local to Source suggests members are being aligned across the project. If an account without a provider carries Aucun and not INCONNU, each of the three checks passes and the IdP paths run. I could test against both values, but that keeps an ambiguous sentinel alive. Comparing against Aucun in all three places keeps them consistent. If INCONNU is still a member, an account whose type is INCONNU now counts as having a provider. I need to check what actually assigns INCONNU before relying on that.

I should search the project for every other comparison against INCONNU, and against the old EnumQualiteSourcePlage member, so no check is left on the old value. A test should build an account whose type is Aucun and confirm three things: IsRenvoyerLesInformationsDeIdp receives false as its second argument, AD groups are not loaded through the provider, and the pure-AD group load is skipped. A second account with a real provider type should still go through all three paths.